The closure that ScheduleLocationRefresh builds to carry a position, zoom level and animate flag onto the main thread has a name and entry method that suggest loading practices, which hides what it does. It needs names that describe applying a camera move, so the map fragment reads correctly.

Today ScheduleLocationRefresh builds a LocationRefreshClosure and copies in the position, zoom level and animate flag. It sets isCameraSet and hands the closure's LoadPracticesAsync to MainThread.InvokeOnMainThreadAsync without awaiting it. The closure's real job is to carry a camera target onto the UI thread and apply it, so both the type name and the method name mislead. I am moving to a nested private sealed partial class inside ProviderMapFragment, declared in its own file with Position, ZoomLevel, Animate and an Owner back-reference. Its entry point becomes ApplyAsync. Renaming fits better than a comment over the old names, because every call site then states the intent.

The body of ApplyAsync probably lives in another part of the partial class; I need to check that the old body moves there unchanged. Owner also needs a look: this method does not set it, and it must be assigned wherever the body uses it. Any other reference to LocationRefreshClosure or LoadPracticesAsync has to move with the rename. The comment about practices loading on the main thread stays as it is, and I should re-read it against the new names. Dispatch behaviour is unchanged: the task is still fire-and-forget and still runs on the main thread. A test should confirm that ScheduleLocationRefresh sets isCameraSet, dispatches onto the main thread, and carries the position, zoom and animate values through unchanged.